On the data maintenance form, editing the deduction rate (FloatTxt_DeductRate1) triggers the impurity-rate recalculation instead of the deduction one. The entered rate therefore isn't applied correctly to the weight and money figures. The deduction rate field should drive the deduction calculation. The file also carries unused usings that should be cleaned out.

In the designer setup of OperData, FloatTxt_DeductRate1.TextChanged is wired to FloatTxt_ImpurityRate_TextChanged. Typing a deduction rate therefore reruns the impurity-rate logic, which presumably recomputes impurity weight from the impurity rate rather than deduction weight from the deduction rate. The deduction figures stay stale. This looks like a copy-paste slip from the neighbouring impurity field. I'll point the event at FloatTxt_DeductRate_TextChanged. I need to check that this handler exists in the form code with the EventHandler signature; if it doesn't, the form won't compile, and I'll have to add it.

While I'm here, I'm dropping usings for namespaces nothing in this file touches. That means BaseInfo and Rpt BLL, the Common Config/Handle/Log namespaces, and Model BaseInfo/Others. I'm keeping MyComm, BLL.Weight and Model.Weight. A build should confirm nothing still relied on them. A manual test should check that changing only the deduction rate updates the deducted weight and the end net, and leaves the impurity values untouched.